The library declares handler delegates for its Change, Export, HitObject and HotSpot events, but the event-argument types those handlers take are not available, so a host cannot subscribe or read anything from the event. A host needs to see which kind of change happened (`e.ChangeType`), the number and state of an object being exported, and the x/y point of a hit object or hot spot. An Export handler must be able to leave an object out of the export, and a HotSpot handler must be able to keep its own cursor.

Each of the four delegates, ChangeEventHandler, ExportEventHandler, HitObjectEventHandler and HotSpotEventHandler, names an argument type that has no declaration next to it. That type probably exists nowhere in the library, so any code that subscribes fails to build. The example form and the test host both subscribe to Change and read e.ChangeType. I will put each argument class directly below its delegate, derived from EventArgs.

Change and HitObject only report to the host, so their values are read-only: private fields set in the constructor, exposed through getters. Export and HotSpot are different because the handler answers back. ExportEventArgs therefore gets a settable State, so a handler can set Skip to leave the object out. HotSpotEventArgs gets a settable State, so a handler can choose UserCursor to keep its own cursor. A hot spot carries the same x/y point as a hit object, so HotSpotEventArgs derives from HitObjectEventArgs and passes the coordinates to its base constructor. I prefer properties to public fields so that read-only values stay read-only.

The code that raises these events also matters. For Export and HotSpot it must build the argument object, fire the event, and then read State back rather than keep the value it passed in. That still needs checking wherever these events are raised. Tests should check three things. The Change event must deliver the expected ChangeType values, which the test host already records in its Changes list. An Export handler that sets Skip must keep that object out of the export. HotSpot arguments must carry the control's client coordinates, and a UserCursor reply must be honoured.